A start inside the same process should leave the game's static fields exactly as a fresh app launch would. Today they do not always match: a field like gameControll.this_level, which is 1 at the first start, can come back with some other value, so a test's outcome can depend on what earlier starts did. Each start should bring back the values the statics had at the process's first start. The header comment should also point to the README for the commands.

At each start, the code walks every type in the game assembly. It zeroes every static field that is not a literal, not readonly and not compiler-made. Then it calls the type's TypeInitializer by hand so the field initializers run again. That depends on the static constructor putting back every start value, and calling it by hand is fragile. It runs the whole constructor again, side effects included, and it also assigns readonly fields that the reset loop skips. Any start value that does not come from the constructor just stays at zero or null.

Instead, I will keep a map from FieldInfo to value. The first time a field is seen, I record its current value. Reading a static through reflection should run the type's initializer first, so the recorded value is the initialized one. On every later start, I write the recorded value back, and I no longer zero fields or invoke type initializers. One caveat: a reference-type static holds the same object each time. A mutable list or object that the game changes in place won't be reset, so those fields probably still need a look. The filter on which fields count stays as it is. For the tests, skipOpensLevelOne now starts scene 4 directly and waits 2.5 before moving on, so it no longer depends on how it reached that scene. A test should check that a value such as this_level is 1 again after a run that changed it and a restart. The comments should point to the README.